In the USB error handler, the local holding the finish arguments is named `synAnalResult`. That name suggests a syntax-analysis result, but the object actually reports a USB failure. This misleads anyone reading the error path. The variable should get a name that matches what it holds, and behaviour must stay exactly the same.

In the catch block for `Branelor.Usb.CUsbExceptionNet`, the code builds a `ScriptFinishedEventArgs` with the message "USB error: " plus the exception message and the state `sftUsbError`. It then clears `batchTestInProgress` and passes the arguments to `HandleScriptFinished`. The local is called `synAnalResult`, which reads like the result of a script syntax check and is probably left over from nearby code. It is only a naming problem, but in error-handling code a wrong name makes the flow harder to trust.

I am renaming it to `usbErrorArgs` and keeping everything else as is. The message text, the state, the order of clearing `batchTestInProgress` before `HandleScriptFinished`, and the later `documentDirty = true` all stay the same. The rename only affects this one local, so nothing else needs to change. The same kind of misleading-name cleanup applies to `configName` in `GetDBFileName` and to `singleChannel` for the Shift-selected debug mode. No new test is needed, because behaviour is unchanged and a successful build confirms the rename.